Every test class repeats the same setup code. Each one creates a fresh save directory, writes PlayerData.json into it by hand, and starts the game. The field and feature tests also build the three pointer events on SeatPanel to simulate a drag. Because of this duplication, the test files carry System.IO and EventSystems plumbing that has nothing to do with what they test. Changing how a save is seeded or how a drag is delivered means editing four files. The setup should live in the shared test harness, so each test only says what save to start from and which points to drag between.

Today each test class's StartWith calls TestGame.NewSave and then File.WriteAllText with the JSON, followed by TestGame.Start. In FieldTests.Drag and FeatureTests.MergeFirstTwo, the tests call OnBeginDrag, OnDrag and OnEndDrag on SeatPanel.Instance directly. They pass the start point to the first call and the end point to the other two. I'll add two helpers to TestGame. One starts the game from a PlayerData JSON string by writing it into a new save and calling Start. The other takes two screen points and performs the three-call drag. The callers keep building their own JSON and computing their own points, so the behaviour stays the same. Only where the plumbing lives changes, and the test files can drop their System.IO and UnityEngine.EventSystems usings.

I keep the drag helper in screen points rather than seat indices. FieldTests maps seat indices, with -1 meaning the trash, through PositionData. FeatureTests uses fixed x values of 240 and 540, so screen points are the common ground. Point computation still reads SeatPanel.Instance.transform.localPosition.y at call time, so it must happen after the panel exists. That holds because the drag is only called after a start. While I'm there, the ShopItem comment wrongly names Util.DateTime2TimeStamp, and I'll correct it to TimeTool.DateTimeToTimestamp. The existing field, feature, shop and race tests should pass unchanged, since they pin down the behaviour.